When a product's HPSilent uninstall string carries switches besides "/S" (for example "/S /norestart"), ScanUninstall does not pass those switches to the uninstaller, so it can't be run as the registry entry intends. The uninstaller should receive "/S" first, followed by the other stored switches. Also, if running the uninstaller throws, the tool still exits as though it succeeded, so callers cannot detect the failure.

Right now the code strips every "/S" from the stored string and treats everything left over as the executable path. It wraps that text in quotes when it isn't already quoted, then calls ps.Setup with only "/S" as the arguments. For a string like `C:\some folder\uninst.exe /S /norestart`, the "path" becomes the executable plus " /norestart" (two spaces). The extra switch is never passed on as an argument. My fix is to split sanitizedArgs after removing "/S". If the string starts with a quote, the path ends just past the closing quote. Otherwise it ends at the first " /". The tail keeps its leading space, so "/S" + switches gives "/S /norestart". If there is no closing quote, IndexOf returns -1 and pathEnd is 0. If there is no " /", pathEnd is -1. Both fail the pathEnd > 0 check, so those cases keep today's handling, and " /S" alone still yields just "/S".

Separately, the catch block only logs the exception. I'll set Environment.ExitCode to 1 there so callers see the failure. The existing test becomes a theory over the stored tails " /S" and " /S /norestart". It asserts that the uninstaller records "/S" and "/S /norestart" respectively, in a folder whose name has a space. It still checks the marker file and the time bound.